The export UI no longer builds against the current export library. Its switches and extension checks use old names for the export format enum, CommaSeparatedValues and TextTabDelimited, and callers elsewhere still use Excel. Bare references to the filter-index constants and to MessageBox also fail to resolve cleanly inside the dialog code. I want the save dialog to compile again and to keep behaving exactly as before. That means Excel XML, CSV and tab-separated text must still map to the right filter entry and the right export format in both directions, so users get the file type they pick.

Today this code converts between three things: the save dialog's filter index, the file extension, and the export format value. The conversion happens in several places. There is the switch on the FilterIndex property, the ExportFormat setter that writes FilterIndex back, the block that copies dlg.FilterIndex into settings.Format, the extension-based choice of the initial filter, the extension-to-format helper and the format-to-filter helper. All of them except the extension-based choice of the initial filter use the enum member names CommaSeparatedValues and TextTabDelimited. The export library's ExportFormatTypes probably now names these members CSV and TextTab. Callers elsewhere are moving from Excel to ExcelXml too, so ExcelXml, CSV and TextTab are the names to compile against. I am renaming references only. Each branch still maps to the same format as before.

The second build problem comes from name lookup. The class has a property called FilterIndex, and the namespace ExcelExportUI also has a type called FilterIndex that holds the ExcelXml, CSV and TextTab constants. Inside members of the class, a bare FilterIndex.ExcelXml binds to the property, and the property's value has no such member. I could rename the property or the constants type. But the property probably mirrors the dialog's own FilterIndex and may have outside callers, so renaming it is more invasive than it looks. Fully qualifying the constants as ExcelExportUI.FilterIndex avoids any public renaming. The same applies to fileDialog.FilterIndex assignments, where the right-hand side is also looked up from inside the class. The unqualified ExcelXml, CSV and TextTab returns in the format-to-filter helper resolve as they are, so I leave them alone.

MessageBox is probably ambiguous now because another referenced namespace also defines a MessageBox type. Writing System.Windows.Forms.MessageBox.Show in the too-large-for-Excel prompt fixes that locally. The OKCancel and Question arguments and the message text stay as they are. A using alias would also work, but this file has a single call site, so qualifying it inline is clearer.

Some edge cases must stay unchanged. The setter comment says writing the format may write FilterIndex back, and that the loop stops after one step. That only holds if both directions still agree, so each renamed case has to pair with the matching filter constant. Unknown extensions and the exception path still fall back to the Excel XML filter. The format-to-filter helper still maps any unknown format to the Excel filter. The settings switch keeps its empty default branch.

Outside this file, the intensity profiler sets ExportFormat to ExcelXml instead of Excel. It also passes null to m_sampleRateBox.UpdateStatus, which now probably takes a parameter. Other callers of the renamed enum members or of UpdateStatus still need a look before the build is clean.

A test should pin the round trips. Each extension (the ExcelXml extension, ".csv", ".txt" and something unrecognised) should give the expected ExportFormatTypes value and filter index. Setting ExportFormat to each value should give the matching FilterIndex, raise ExportFormatChanged, and not recurse. The settings built from a dialog should carry the format that matches its FilterIndex.